The disaster-prevention map (防災マップ) forgets which map type the user picked, for example standard or satellite, and goes back to the default every time it opens. The user's choice should be remembered across app restarts so they don't have to switch it again each time.

The settings class in BelreMex.Setting already wraps a key-value Store. It exposes read-only properties such as IsRecivedNotice through Store.GetBool with a default, and it saves language and push preferences. Nothing in it holds the bousai map's display type, so that choice probably lives only in the page's state and is lost when the page closes. I'll follow the same pattern: an int property read through Store.GetInt with a default of 0, plus a small setter that calls Store.SetInt. I'm storing the raw int rather than the enum so this class stays free of map-library types. The page then casts the value to and from MapType.

One edge case is a stored value that no longer matches a defined MapType. The caller should probably fall back to the default in that case. The map page still has to change so it reads this value on load and calls the setter when the user switches type. A test should check that 0 comes back when nothing is stored, and that a saved value reads back the same.